The index analysis gives a meaningless stability index (ASI) for a criterion whose marginal utility has only two breakpoints, which is a single increment. The formula divides by zero there, so the chart shows a non-finite value. That happens, for example, when a best value in the middle of the range collapses the distances. Such a criterion's shape cannot vary, so its index should read as full stability (100).

Right now stabilityIndex is computed as one minus 1/(N−1) times deviationTotal over (sampleCount/(N−1)) times Sqrt(N−1−1), where N is CriterionNumberOfSegmentsSpecial[i]. When N is 2 that square root is zero. So the divisor is zero, the result is not finite, and it goes straight into the ASI_b value. The old comment already admits this. The real question is what value is correct. With one increment, that increment always holds the whole normalized function, so the deviation across samples has nothing to measure. The index should be 1, not NaN, and not something made up by clamping the denominator. I'll guard the expression so it applies only when N > 2 and returns 1.0 otherwise. I'll also rewrite the comment to give that reason. I'll keep the formula itself as it is, rather than patching the denominator, because any epsilon there would produce an arbitrary number.

The same calculation also exists in another file. That copy uses local increments and sampleCount variables and needs the same guard, written as increments > 1, so both stay consistent. For a test, I'll set c2 continuous over 0..10 in three segments with best value 5. The distances 5, 0, 5 then leave two breakpoints. After ranking A, B, C and opening index analysis, the test should assert that the chart point reads "ASI_b[2] 100". That means the test helper Project needs a way to set c2's best value through the best-value dialog.